Special stages sometimes appear before the level where they are supposed to first show up. Early stages that are an exact multiple of the interval below the first-appearance level wrongly become special stages, or fail outright. Special stages should only start at that first-appearance level.

Right now the special-stage check first tests whether currentStageID equals spStageFirstAppearLevel. If not, it tests whether the difference to spStageFirstAppearLevel is divisible by spStageInterval. For stages below the first-appearance level that difference is negative. In C#, the remainder of a negative multiple of the interval is still 0, so those early stages set game.isSPStage to true. Worse, the index into specialStageData.stageList is then built from a negative quotient. A negative value modulo Count stays negative or zero, so the lookup can throw out of range.

The simplest fix is to require currentStageID to be greater than spStageFirstAppearLevel in that second branch. I prefer this over clamping the index, because the real intent is that no special stage exists before that level at all. The equal case is still handled by the first branch. A test should check that stages at negative multiples of the interval below the first level stay normal, and that first level plus the interval still picks the next special stage.